When several cash changes arrive close together, the user's cash label animates wrongly. Earlier count-up animations are never cancelled, so they overlap and fight over the text, and the label can end on a stale or nonsensical amount, sometimes "-1". Each new update should cleanly end the previous animation, and the label should settle on a correct figure before the next one starts.

The update handler checks coroutineUpdateCash before stopping it, but it never stores the coroutine it starts. The stop branch is therefore dead, and every update adds another UpdateCurrencyTextBox running alongside the ones still going. Stopping the outer routine would not help anyway, because it hands the count to Commons.CurrencyChange through a separate mInstance.StartCoroutine call, and that inner routine keeps running. The settle value is also wrong: lastUpdateTotalCash takes totalCash, which callers can pass as -1 to mean "unknown", and GetFriendlyNumber would print that.

I will store the handle returned by StartCoroutine. Instead of starting CurrencyChange separately, I will yield its enumerator directly so it belongs to the outer coroutine and stops with it. Inside the routine, once newCash is computed, I will record it as lastUpdateTotalCash, so an interrupted animation settles on its own target. The stop branch will only write the label when that value is greater than zero. A test should fire two changes back to back and check two things: the first animation stops, and the label shows the first target before the second counts on from it. A second test should check that a -1 total never reaches the label.